In the simulation window, Faster and Slower work the wrong way round. Pressing Faster plays a sequence or cue list with longer times and Slower with shorter ones. Faster should use the times of the next smaller factor below the main time, and Slower those of the next larger one. Each button should disable itself at its own end of the range.

Today ButtonFaster_Click increases SimulationMainTime and ButtonSlower_Click decreases it. Going by the factor table, index 0 holds the smallest factor and index 8 the largest, so Faster is walking towards the larger factors. The limits are inverted in the same way: Faster turns itself off at 8 and Slower at 0. I could instead rebuild the factor table in reverse order, but the time arrays, the editors and the stored files all rely on index order. It is much less risky to swap the step direction in the two handlers and swap their bounds, so that Faster stops at 0 and Slower stops at 8. Each handler still re-enables the other button.

While I am in this area, loading a sequence should also refresh SeqMainFadetime and SeqMainHoldtime from the loaded MainTime. ConvertTime scales those values, so without this they probably stay stale from the sequence loaded before. A test should load the rotate shift, set distinct hold times at indices 3 and 5, and start the simulation. Pressing Faster once should show the index 3 hold, "0:1:0". Pressing Slower twice after that should show the index 5 hold, "0:3:0".